Across the connections, details and saving code, many files carry `using` directives for namespaces they no longer reference. Examples include analysis, reports, runs, IFC interfaces, base plates and anchor-plate connectors. This clutters the headers, hides the real dependencies between areas, and produces IDE warnings. Each file should import only the namespaces it actually uses, with no change in behaviour.

The file in namespace `ZENTEZO.Structures.Saving.Dets` imports a long list of namespaces. Several of them appear to be leftovers: `Connections.Analysis`, `ConnectionParts.BasePlates`, `Connectors.AnchorPlateConnectors`, `Connections.SolidElement`, `Structures.Generals`, `Structures.Reports`, `Structures.Runs` and `Xbim.Ifc4.Interfaces`. Unused usings don't change compiled output. But they make the file look coupled to analysis, reporting and the IFC library when it probably isn't, and the IDE flags them. The same pattern shows up in the connector, end-plate, details and beam-column-mid files, so I'm treating this as one sweep across the project rather than a one-off.

I'm only removing directives, not renaming or reorganising anything, so the risk stays low. The catch is extension methods and ambiguous type names. A using that looks unused can still be what brings an extension method or an attribute into scope. Removing it can also change which of two same-named types resolves. For `Xbim.Ifc4.Interfaces` in particular, I need to confirm nothing in the file relies on its extensions. I'll let the compiler and the analyzer's unused-using report decide, rather than judging by eye. The check is that the whole solution builds with no new errors or warnings. The existing save/load round-trip tests for `.dets` data should also pass unchanged, because behaviour must stay identical.